Config backups trust whatever SSH host key a device presents, so if a different machine answers at a target's address the backup still logs in there with the stored credentials. The backup should remember the key from the first connection and refuse a later, different one, failing with an error that says so. Separately, commands whose output keeps arriving past the command timeout get cut short, and an output line that merely ends like a prompt ends the read early or vanishes from the saved configuration. Output should be read to its end.

Right now `SshDeviceClient` builds an `SshClient` and connects without looking at the host key at all. I'll keep the key's SHA-256 fingerprint on `BackupTarget` after the first connection and, in `HostKeyReceived`, trust only a key that matches it. I prefer this first-use pinning to requiring a configured fingerprint up front, because existing targets have none and every one of them would stop working. A refused key makes `ConnectAsync` fail. So the connection-failed message in `ConfigBackupManager` needs to name a changed host key as a possible cause. The property probably also has to be persisted wherever targets are saved, and that still needs a look.

In the read loop the deadline stays fixed while chunks keep arriving. So a slow `show run` is cut at `timeoutSeconds` even though data is still flowing. Moving the deadline forward on each chunk makes it count from the last data. The quiet-period check runs the prompt regex against the whole stripped output, so an earlier line such as "part1 #" can end the read. Only the last line can be the prompt, so I'll match against that alone. The cleanup pass has the same fault: it skips every line that matches the prompt, which drops configuration lines, so it should skip only the final line. One edge case: if output ends in a newline, the last line is empty and won't match. That is probably fine, because prompts rarely carry a trailing newline.

The tests should cover two things. First, after a first backup records a fingerprint, replacing it makes the next backup fail with "host key changed". Second, with a 2-second timeout, a four-second loop that prints prompt-like lines comes back complete and in order. That second test never creates the data directory, so `Dispose` must check that it exists before deleting it.